Saving into a slot that has never held data does not survive a restart. After a fresh start, setting a slot as current and saving, the slot is missing on the next launch. It should come back as the current slot with its level. Also, deleting a slot and then saving must still work.

Today FillSaveDataContainer builds the per-slot list of booleans before it touches the current slot. It only calls ResetSlotData and FillDatas on CurrentSlot further down, after a branch that can return early. So when the current slot was empty before this save, its entry in the list is computed from stale data. That entry is probably what decides which slots get written, so the new slot is left out, or the early-return path skips filling it entirely. I want the current slot refreshed first, right after base.FillSaveDataContainer. It should be guarded by CurrentSlot != -1, so no slot index of -1 is ever used, and by !JustDeleteSlot, so a slot that was just deleted is not rebuilt. JustDeleteSlot is then simply cleared before WriteNextSaveData. I keep the existing loop and write order rather than patching the list entry afterwards, because filling first keeps one source of truth.

A test should start on an empty folder, save slot 2 and restart on the same folder. After the restart, slots 0 and 1 should be null, slot 2 should report IsCurrentSlotSave, and applying it should restore the level. It should then save slot 0 and check that slot 2 is no longer current. Finally it should delete slot 0 and check that slot 0 is null and slot 2 is still at 7, then set CurrentSlot to 0, save and restart, and confirm slot 0 holds level 3. I'm also adding a check that loaded options reach OnNeedOptionsUpdate once on the next frame.